The main menu's four picture panels and the wizard, version and splash screens load their JPG artwork from a folder next to the executable. The file names are built with Windows-style backslashes. When the application runs outside Windows, for example under Mono on Linux or macOS, those paths do not resolve: the menu panels stay blank, SetImageOne returns False, and the send, receive and splash screens lose their pictures. I want the images to load on those platforms while still working as before on Windows, without moving or renaming the image files.

In frmQuickCommand, SetImageOne picks ON or OFF artwork for picPanel1 through picPanel4. When lnPnl is 0 it loads all four OFF images and returns True. Otherwise it loads ON or OFF for panels 1 and 2 depending on lnPnl. Panel 3 is reloaded only when lnPnl is 3 or 31, and panel 4 only when lnPnl is 4 or 41. Every path is Application.StartupPath joined to a literal such as "\JPG\MainMenuOFF01.JPG". Any failure in Image.FromFile is caught, logged, and turns into a False return, so a bad path shows up as a blank or stale panel rather than a crash.

The cause is the separator. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so "\JPG\MainMenuOFF01.JPG" becomes part of one odd filename alongside the startup directory and the lookup fails. The forward slash is the portable choice, because the Windows file APIs accept "/" as well as "\". Switching the literals to "/JPG/..." should fix other platforms and leave Windows behaviour unchanged. On Windows the result mixes separators, since StartupPath itself contains backslashes, but that still resolves there.

I considered rewriting each call with Path.Combine, or building a small helper around the JPG folder. That would be more idiomatic. However, it would touch the structure of many call sites across several forms, including the IIf expressions here, for no gain in behaviour. A one-character swap inside the existing literals keeps each line recognisable and keeps the concatenation style consistent with the rest of the code. StartupPath has no trailing separator, which is why each literal begins with a slash, and that stays true.

The same pattern exists elsewhere, so this is more than one form. frmSndData loads DataSnd.JPG and SndTM, SndUA and SndUB by model. frmRcvData loads DataRcv.JPG and RcvTM, RcvUA and RcvUB. frmVersion and frmSplash choose SplashJpLite or SplashEnLite by sLang, and frmSplash checks the path with Dir before using it. All of these need the same treatment, and I should search the project for any remaining "\jpg\" or "\JPG\" literals. One thing still needs a look: this form uses "JPG" for the folder while the others use "jpg". On a case-sensitive file system only one of those can match the real folder unless the deployment provides for both, and changing the separator does not settle that.

Nothing else in SetImageOne changes. The conditions, the redundant IIf tests inside the 3/31 and 4/41 branches, the early return for 0, and the catch-and-return-False handling all stay as they are. Panels assigned before a failing load keep their new image, as the existing comment in the catch block notes.

A test should call SetImageOne with 0, 1, 2, 3, 31, 4 and 41 on a non-Windows runtime, with the JPG folder deployed, and confirm it returns True with non-null images on the expected panels. The same calls on Windows should also return True, to show nothing regressed. For the other forms, walking the send and receive wizards to page 2 and running the retry buttons for each recorder model should show the right picture. The splash and version screens should show the Japanese image when sLang is "ja" and the English image otherwise.